The transfer test asserts that amounts on screen start with "¤", because that is how the test environment's ICU data formats currency for the neutral "en" culture. On a real phone the same screens show "$". This makes the assertions read wrong and ties them to one environment's locale data. The assertions should state the dollar amounts a user actually sees, and they should pass whichever of the two symbols the formatter produces.

The app formats amounts with the neutral "en" culture. Under the ICU data in the test environment, that culture gives the generic currency sign "¤", while a phone shows "$". The transfer test checks the overview balances after "back" and the first activity row after tapping RAINY DAY SAVINGS, and it hard-codes "¤". Oddly, it already expects "Everyday Checking LongAccountMaskTextFormat | $25.00" on the confirmation screen, so that text is probably formatted some other way. The overview and activity assertions, though, encode an artifact of the test environment and not what a user sees.

I could change the app to format with "en-US", but it is the app's decision to use the neutral culture, and the test should not push that choice. I could also make the test pass under only one symbol, but it should work on both. So I'm adding a small static helper, Dollars, next to Money. It swaps "¤" for "$" in the screen text, and the expectations are then written with "$". I'm putting the same helper in the overview/search test file, which has the same hard-coded "¤" in its balance, activity-order IndexOf and search-row checks. I'm keeping the helper per file rather than making it shared, to match how Money is already duplicated. The replacement only applies where an amount is compared. Checks like the "== AccountActivityPage" header and "row 2:" absence still run on the raw screen, so they behave exactly as before.